The loader scene should not snap straight to an uncovered screen and then only fade out. It should start fully black, fade in, then fade back out and load the level stored in NivelACargar. That way the arrival from the previous scene's black fade looks continuous. The level loaded and the saved values should stay the same, only the timing changes.

Today the loader's fade image only fades out before it loads the stored level. On the very first pass that level is the intro, "3", and NivelACargar then becomes 2. The current test expects the load within 1.5 seconds. In the second case it expects nothing loaded after 0.5 seconds and the load done after another second. I want the loader to open black instead, so the fade image's alpha starts near 1. It should clear over a short span and then darken again before the load. I'll change the loader's fade sequence rather than add a second overlay, because the existing image already covers the screen. The separate FundidoNivel image should still read 0 after the first step.

The test should check several points. The alpha is above 0.9 right after the first step and below 0.1 after about 0.8 seconds. The intro is loaded within another second, and NivelACargar becomes 2. For a stored level of 8, there should be no load yet at 1.5 seconds. By 2 seconds the alpha should be exactly 1 and "8" loaded. NivelActual should still be saved as "Nivel103", as it is today. The test's comment should also describe the fade-in.